Callers can't set which part of a texture a bitmap shows with one value. They have to queue the offset and size keys separately. Add a single string property that takes the rect as "x|y|width|height" in texture pixels, for example "0|0|70|70", so that migrating call sites can pass one value.

This proxy only records values through SetProperty. Nothing reaches the node until the factory sends its pending proxies, and the existing TextureWidth setter just forwards what it gets. There is no one-shot way to set the visible sub-rectangle, so I'll add a write-only string property. It splits on '|', parses each part with float.Parse under CultureInfo.InvariantCulture so a comma-decimal locale can't break "0.5", and queues OffsetX, OffsetY, TextureWidth and TextureHeight as TextureMeasure values in TextureUnit.Pixel. I'm reusing the node's existing keys rather than inventing a combined key, so the node side probably needs no change, though that is worth a look.

Edge cases: fewer than four parts throws an IndexOutOfRangeException. Extra parts are ignored. A non-numeric part throws FormatException at set time, because parsing happens before anything is queued. I'll need the System.Globalization using. A test should pin the mapping order: x to OffsetX, y to OffsetY, width to TextureWidth, height to TextureHeight, all in pixel units. It should also check that a decimal value parses under a non-invariant culture.